When several threads batch SQL through SqlBatchBuffer at the same time, starting or flushing a batch on one thread resets the statement count another thread is still building. Each thread's count should stay independent, so concurrent batches no longer corrupt each other's tally.

In SqlBatchBuffer the batch text _sb and the _acumulando flag are already marked ThreadStatic, but _count is a plain static int. Every thread therefore reads and writes the same counter. The class summary even says so: an IniciarBatch or flush on one thread resets the count that another thread is still accumulating against. The text is per thread and the count is shared, and they drift apart under concurrency.

The simplest fix is to mark _count ThreadStatic too, so all three pieces of batch state live together per thread. I could instead wrap every count update in the global _lock, but that still leaves one thread's reset wiping another's count. The count belongs to the per-thread batch, not to a global resource. The lock stays shared. A ThreadStatic int starts at zero on each new thread, which matches an empty batch. The summary comment and the inline comment need updating to say the count is per thread. A test should run two threads that interleave IniciarBatch, appends and a flush, and check that each thread's count matches its own appends.